The generated binding for the camera view library's callback interfaces (IBitmapCallback, IFileCallback and the nested listener/callback interfaces) is out of sync with the binding assembly's actual identity. The method registrations name an assembly spelled "Com.Telvavo.Cameraview", which does not match "Com.TelvaVo.CameraView". Java-to-.NET callbacks such as OnBitmapReady need to resolve their invoker handlers reliably.

Each Register attribute on an interface method carries a connector string of the form "handler:type, assembly". The runtime uses that string to find the invoker's static Get…Handler method when Java calls back into .NET. Right now IBitmapCallback.OnBitmapReady names the assembly "Com.Telvavo.Cameraview". The assembly name is probably "Com.TelvaVo.CameraView", which differs in casing, so resolution can fail or behave inconsistently. I regenerate rather than patch by hand, so every interface gets the same treatment. That regeneration also drops the partial modifier on these interfaces. I should check that no hand-written partial declaration of IBitmapCallback or its siblings exists, because that would no longer compile.

The regeneration also touches nested interfaces in other files, such as ByteBufferFrameManager.IBufferCallback and PictureRecorder.IPictureResultListener. For those the invoker type names now use the "/" nested-type separator in place of "." and the assembly casing changes too. A test should implement IBitmapCallback in managed code, hand it to the Java side, and confirm OnBitmapReady is actually invoked. It should do the same for at least one nested listener.